While a prop is being placed, the consumables within its range are darkened to show they will be used up. Once they leave the range or placement ends, they go back to their normal colour. The colourizing component now needs to know how strongly each shadow applies, so the darkening and the clearing must each say their strength explicitly. Otherwise the highlight and its reset may not look as intended.

In PlaceablePropInputHandler, three places call ColorizableObject.SetShadow with this handler's gameObject as the owner, each followed by UpdateColor(true). The first darkens a consumable that comes into range, using Constant.Color.white * 0.5f. The second and third reset it with plain Constant.Color.white. The third runs just before the consumable is taken out of mConsumablesInRange. SetShadow on ColorizableObject is probably gaining a third float parameter, likely a shadow weight or blend amount, so these calls need updating. I pass 1.0f where the shadow is applied and 0.0f where it is cleared. That way "in range" means a full-strength shadow, and "out of range" means no shadow at all, not merely a white tint.

Both reset paths get the same value, so the reset stays consistent however a consumable leaves the range. I still need to check the other callers of SetShadow in the project, and whether the old two-argument form remains. A test should confirm three things: a consumable in range shows the half-white shadow at full weight, it returns exactly to its original colour when it leaves the range, and the same happens when placement is cancelled.